AudioRecordPanel picks its status text for the recording, option and failed states by casting bare numbers to Locale.TextDef. Nobody can tell which string each state shows, and a reordered or renumbered text table would break them without warning. Each state should refer to its text by a readable, named entry.

In the state switch, AudioRecordPanel sets sprInfo, descInfo and descColor for each state. The descInfo value comes from Locale.TextManager.GetText_S fed a cast integer: 104136 for recording, 454452 for option, 197772 for failed. These are magic numbers. They say nothing about intent, and the compiler cannot check that they still match real entries. Elsewhere in the project the same kind of cast is being swapped for named TextDef members. I want this panel to follow that pattern, with one name per state so the switch reads clearly.

The fix is to refer to the named TextDef members for the three chat audio states. The sprite names, colours and timer resets stay exactly as they are. I need to confirm that the named members map to the same underlying values, so the displayed text does not change. A check should pin down that each state still resolves to the same localized string it showed before.